The expression evaluator in SamplerExpression refers to its own nested enum through the full `SamplerExpression.Fragment.FragType` path in every switch case. This is noisy and harder to read. It should use the shorter qualification that already resolves inside the class, with no change in behaviour.

The evaluation loop has two switches. The first sets `Working` from a fragment that is a variable (`Var.AsFloat`) or a constant (`Value`). The second folds `Working` into `Total` based on `LastOp`: variable assigns it, and plus, minus, times and div apply the matching arithmetic. Every case label spells out `SamplerExpression.Fragment.FragType`. Inside `SamplerExpression` the nested `Fragment` type is already in scope, so the outer prefix adds nothing. I'll drop it and write `Fragment.FragType.x`. I won't go further to `FragType.x`, because that enum is nested in `Fragment`, not directly in this class.

This is a cleanup done alongside similar tidying elsewhere. Other files drop `UnityEngine.` prefixes and rename unclear locals like `SHI1` and `HCR`. The evaluation logic, the case order and the fall-through to `default` stay as they are. No test is needed beyond the project still compiling. Any existing expression tests should give identical totals, including division by a zero `Working`.